When looking up a rule's status across the selected checklists, the lookup finds nothing for any checklist whose "Web Site or DB Instance" field is filled in. Only checklists with an empty site/instance return a status. The status should come back for every checklist, whatever its web site or DB instance.

After loadCKLsAsync fills _dtCKL, the status query keeps rows whose Filename is in ckls, whose RuleID equals arow, and whose Hostname passes an extra test. That test compares Hostname with the same row's Hostname, or with Hostname plus "(" + site + ")" when "Web Site or DB Instance" is not the empty string. With an empty site it is always true. With any other value, including a null, it can never be true, because a string cannot equal itself with a suffix added. So checklists with a site or instance are always left out, and stat ends up null for them.

I drop the hostname condition entirely rather than try to repair it. There is no separate hostname value here to compare against. The filename, together with the rule id, already picks out the rows I want. The grouping by Filename and the use of the first Status stay as they are. A test should load a checklist that has a web site or DB instance set and check that its status for a known rule id comes back. A second case with an empty site should still return its status as before.